On the player profile, the Fitness tile is not handled like the other small tiles (Happiness, PlayerForm, PlayerTrainingOverview). The list of small tiles spells it "FItness", so that entry probably never matches a real tile. Fitness should get the same small-tile treatment as the others. While in this code, the two helpers that read attribute-row markings should get names that say they read the CSS classes.

SmallTiles holds "Happiness", "FItness", "PlayerForm" and "PlayerTrainingOverview". The capital I in "FItness" is a typo. If the list is compared against FM's element names, which is probably done with an ordinal, case-sensitive test, the Fitness tile never counts as small and gets laid out as a normal tile. I'll correct the spelling rather than make the lookup case-insensitive. A looser comparison would hide the next typo instead of exposing it, and the other entries already match exactly.

AttributeMark returns 2 for a key attribute row, 1 for a preferred one, else 0. IsOopMarked checks for an "attributes-row" class containing "key" or "prefer" plus "oop". Both read only Tree.Classes, and the new names MarkFromClasses and OopFromClasses make that plain. The behaviour stays identical, but every caller across the partial ProfileLayout files has to be renamed, and I still need to find them. A test should check that the Fitness tile now gets the small-tile layout, and that both helpers return the same values as before, including 0 or false for a null element.